When saving a sanad, an exception thrown before any validation result exists, such as an unsupported AsType value, is only logged. The caller gets an empty, apparently successful result. Such failures should come back to the caller in the returned result, so the UI can report them.

The save routine's catch block logs the exception with Log.Error. It then hands the exception to validationResult only through a null-conditional call. If validationResult is still null, which is the case for the NotSupportedException from the default branch on AsType, the exception is dropped. The method then returns a fresh, empty ReturnedSaveFuncInfo. The caller cannot tell this apart from a clean save. The comments even describe this as intended.

I want the catch to create the result when none exists and then always add the exception, keeping sourceLineNumber 545. That is simpler than threading a result through earlier code. The final return that falls back to a new ReturnedSaveFuncInfo stays as the path for non-exception cases. Both comments need rewording. The case where validation already produced a result works as before, with the exception appended.

A test should pass an unsupported AsType and assert that the returned result carries the exception rather than being empty.